The automatic-reopen test writes the three "Apertura Automática" INI keys by hand, so it only checks that startup reads them. The real user path is never tested: turning on automatic opening from the File menu, choosing a file, answering the prompt, and saving the configuration.

Right now the test calls modModuloGeneral.subEscribeParametroFicheroINI three times to put "Apertura Automática Activa", "Fichero" and "Maximiza" into the INI file. It then builds a frmMDIPrincipal and expects one maximised frmHijoTexto containing "hola". If the menu handler or the save step wrote the wrong keys or values, this test would still pass. I want the test to go through the UI instead. It builds one form and queues the answers to the modal dialogs with subContestaDialogoComun(strTexto) for the file picker and subContestaMensaje(DialogResult.Yes), which is probably the maximise question. Then it clicks mnuArcAperturaAutomatica, asserts the item is checked, and calls subGuardaConfiguracion. A second frmMDIPrincipal then shows whether the setting survives a restart.

This depends on mnuArcAperturaAutomatica and subGuardaConfiguracion being reachable from the test assembly, so their access level still needs a look. The dialog answers must be queued before the click, because the dialogs block. The order of the queued answers must also match the order the handler asks in. The existing checks on text and maximised state stay as they are, and the INI file is still restored from strIniOriginal.